The application host class has been renamed from the Icarus name to the Tortadex name, but the start screen still calls the old `IcarusApplication` to read the `EasyWeb.AppIdentifier` parameter and to run the user-configuration action. The start screen needs to use the new name so it builds and keeps working.

The start screen uses the application host in two places. `InitNewsFeedView` reads the `EasyWeb.AppIdentifier` application info parameter through `IcarusApplication.GetApplicationInfoParam`, and `UserConfigurationImageMouseUp` calls `IcarusApplication.ExecuteAction` with the fixed action GUID. The application class and related types are being renamed to Tortadex across the solution. The Piwik tracker creation and the user configuration code are already moving to `TortadexApplication` and `TortadexConfigurationException`. Once the rename lands, the old references here no longer resolve.

The fix is a straight rename of the call target. The parameter name and the action GUID stay exactly as they are, so behaviour does not change. A compatibility alias for the old name would only keep two names alive, so I won't add one.

Other files that still reference `IcarusApplication` need the same rename, and I should search the project for them. Strings like the "icarus" folder name and the `icarus_user_configuration` root element are stored data, not type names, so I leave them alone. Renaming them would move or orphan existing user files.

A build is the main check. A test should also confirm that clicking the configuration image still executes the same action GUID, and that the news feed still gets the app identifier.